The application GUI form files have piled up `using` directives for namespaces they no longer use, from DevAge grid helpers to script-editor and dialog namespaces, plus a designer `components` container field that nothing appears to fill. This clutter hides the form's real dependencies and adds compiler and IDE noise. The form should keep only the imports and fields it actually uses, and build, open, switch tabs and close exactly as it does today.

The form's header imports ApplicationComparer, ApplicationOptions, GeneralManagers, MachineView, ProgramModels, several Logic.UI namespaces (GeneratorLists, GeneratorSecondaryWindows, ScriptEditor with Grammar and Validation), DevAge.Windows.Forms, System.Windows.Threading and the SessionProperties dialogs. As far as I can tell, none of these is referenced in the form's code any longer. I plan to drop them and keep Controls.GeneralControls, Dom.Application, Fundamental, Kinematics, Optfile, Session, System, ComponentModel, InteropServices and WeifenLuo docking. The `components` field carries a comment saying it is disposed with the form, but it looks like it is never assigned. Before removing it I still need to check the Dispose override and any designer partial. If Dispose touches `components`, that code has to go too, or the build breaks.

Sibling files in the same namespace get the same treatment. Stale usings come out, and `IApplication` in the add-revision form is written as `Dom.Application.IApplication` so the name stays unambiguous. I'm also going to drop the designer's `ActiveDocument = null` assignments on both dock panels. While the settings proxy switch is open, its case labels move to the current eSettings names, and ErrorResponse gets its own proxy. A manual test should pin down that the project compiles cleanly, that the form opens and shows both the editor and post-processor tab pages with working dock panels, and that closing it releases its resources without errors.